Dialer connection files fail to save or load on machines whose regional settings use a comma as the decimal separator. The version number ("1.5", for example) is parsed with the machine's culture, so it breaks or is misread. Version parsing should behave the same whatever the user's locale.

On the write side, the code converts sVersion with System.Convert.ToDouble before it creates the output file. That call uses the current thread culture. On a locale like de-DE, a value such as "1.5" either throws or is read as a different number. The read side has the same problem: it parses values[2] from the file's first line into dVersion, and dVersion then decides which header layout is read next. The version is written into the file as raw text next to "LorneDex Dialer Connection,Version", so the file format is culture-neutral and the parse should be too.

I'm passing CultureInfo.InvariantCulture to both ToDouble calls. I'm not reaching for double.Parse or TryParse, because keeping Convert.ToDouble preserves the existing exception behaviour that the comment describes. The string written into the file stays sVersion unchanged. Other numeric parsing in the file probably needs a look as well. A test should run the save and load paths under a comma-decimal culture, check that "1.5" round-trips as 1.5, and check that a non-numeric version still throws before any file is created.